ValidateSQLData is fragile and too strict. A null value throws for every column type except ntext and text, when it should just give an answer. Text checked against a maxLength of -1, which is how a (max) column is described, is rejected whatever its length. A bit column rejects "1" and "0", its own values. The bit and date checks also set no message of their own when they fail, so the user is not told what was expected. I want null treated as empty text, (max) columns to accept any length, "1" and "0" accepted for bit, and clear messages for bit and date.

Today every branch of ValidateSQLData except the ntext and text one calls value.ToString() directly. A null value therefore throws, except in the ntext and text branch. The int branch looks guarded because it builds its message with value?.ToString(), but the TryParse on the next line still dereferences value. The length-checked text branch compares value.ToString().Length against maxLength with <=. A maxLength of -1, which marks a (max) column, makes that comparison false for every string, even an empty one. The bit branch relies only on bool.TryParse, which accepts "True" or "False" in any case but not "1" or "0". Neither the bit branch nor the date group assigns output.

The rule I want is that null reads as empty text. In the text branch I use Convert.ToString(value), which returns an empty string for null. The length is then 0 and the check passes, and the same call builds the message so it cannot throw either. In the int, bit, date, float and decimal-style branches I switch to value?.ToString(). The TryParse methods return false for a null string, so null fails those types without an exception. I could return early on null at the top of the method, but that would spread the type-specific rules in two places. Letting each branch handle the null string keeps each rule in one place. I also update the comment above the switch to describe the new null behaviour.

For (max) columns I treat maxLength == -1 as "any length" and leave the existing <= test for everything else. The message is still set before the check, as it is now. For bit, I accept a value that passes bool.TryParse or whose text is exactly "1" or "0". Other digits such as "2" still fail, and so does null. The bit and date branches get messages in the same style as the int and float ones, naming the expected kind of value and echoing the input. The note about DateTime parsing following the current culture still holds, and this change does not touch it.

Tests should cover several cases. Null should return false for int, bit, date, float and money without throwing, and should pass the length-checked text type. A long string with maxLength -1 should pass. A 60-character string with maxLength 50 should still fail. For bit, "1", "0" and "true" should pass and "2" should fail. When bit and date fail, output should carry their new messages.